Assigning a list to a slice of itself gives wrong results when that slice is not the whole list. A negative step always reverses the entire list, and any other step leaves it unchanged, regardless of start and length. Self-assignment should behave exactly like assigning from a separate list with the same contents.

Right now, when the source reference equals the target list, the slice-assign entry point takes a shortcut. With step < 0 it calls ReverseFromSrc on the list. With any other step it writes each element back to its own slot and returns 1. Start and length are never read on this path. So a partial slice, or a step other than ±1, gets a full reverse or a no-op. The shortcut only exists because writing element by element while enumerating the same list would read values that have already been overwritten.

The simpler and correct fix is to replace the source with a snapshot, new List<CmxPage>(list), and then fall through into the normal path. That path already validates the enumerable and honours start, step and length. Special-casing every slice shape in place would duplicate that logic.

The same pattern appears in the sibling generated wrappers, which need the same edit. In some of them an else branch has to go so that execution falls through.

Tests should cover a partial reversed slice, a step-2 slice, and a full reverse on self-assignment. Each should be compared against assignment from an equal but distinct list, including the return value.